Clear out redundant syntax in RocketProjective. This is part of a wider tidy-up of gameplay scripts. Several expressions carry extra parentheses that add noise and trip analyzer hints. They should read cleanly, and the explosion damage falloff and the XP award on kills must behave exactly as before.

In the explosion loop, the damage falloff wraps the distance-over-ten expression in a second pair of parentheses inside Mathf.Clamp01. The kill branch also wraps `d` in its own parentheses before the `as Enemy` cast. Neither pair changes precedence. Clamp01 still receives the distance from the hit to a point two units ahead along transform.forward, divided by 10. The cast still applies to `d` before `.xp` is read. So the work is to drop only the parentheses, not restructure anything. I am not hoisting the repeated `d as Enemy` into a local or switching to pattern matching. That would go past a purely syntactic tidy. The same kind of cleanup happens alongside in other scripts: a redundant `? true : false`, an unused tweener variable, and a stray semicolon.

A check here should confirm that a hit at the explosion point takes full damage. Damage should fall off linearly and reach zero at 10 metres or more. Killed enemies should still add their xp and fire OnKillEventCall.